In the automatic placement dialog, pressing OK when the stored variant name matches no variant throws an exception. Instead, OK should tell the user that the name is unknown and place nothing. This way a stale or mistyped selection no longer crashes the command.

SelectedVariant is computed with FirstOrDefault over variants, matched by selectedVariantName. When no variant has that name, it returns null. The OK command's lambda then goes straight into resolving each pole of the selected variant, so it dereferences null and throws. The comment on the getter even says so. The lookup is fine as it stands, and returning null there is reasonable. The missing piece is a guard at the point of use. I'll check SelectedVariant for null at the top of the OkCommand body. If it is null, I show a MessageBox with Res_Strings.err_UnknownDwgobject formatted with SelectedVariantName and return early, without placing anything or setting a result. That reuses the existing message for an unknown name rather than adding a new resource. The getter comment needs updating to match.

A test should set SelectedVariantName to a name that doesn't exist, execute OkCommand, and assert that DialogResult stays null. It should then switch back to a valid name and confirm that normal placement still works.